Pausing the final battle does not stop the shared game clock. While the game is paused, the time reported by TimeManager keeps advancing even though monsters stay frozen. Any logic that reads the clock can drift or fire during a pause. The clock should freeze on pause and move again on resume, and the tests should check this.

The final-battle pause test currently captures one monster's x position and the monster count. It waits 8 seconds while paused and asserts that neither changed. After "tap Resume" and a 1.5-second wait, it asserts only that the monster moved left. Nothing checks TimeManager, and FinalBattleManager's Pause and Play probably just toggle isPause without telling TimeManager. So the clock probably keeps running through a pause. I'll make those methods call TimeManager.Instance.Pause and Play, and do the same in PlayGroundControl so the runner behaves the same way. Hooking the manager is better than making each clock reader check isPause, because it covers every reader in one place.

In this test, I'll read TimeManager.Instance.GetTime before the paused wait and assert it is exactly equal afterwards. After resuming, I'll add a check that the clock has moved past the saved value, alongside the existing movement check. The runner pause test needs the same pair of assertions.